The `GetValoresAsientos` query method has a last parameter named `codigoAsiento`, but it actually filters ledger lines by cost-allocation code (`Fk_asientos_codigos_reparto`), not by entry. The misleading name invites callers to pass the wrong value. The parameter should be named for what it is, consistently in the repository and in the service that exposes it.

Today `GetValoresAsientos` sums `Debe`, `Haber` or the balance of entry lines that match `sqlOperacion` and fall between `fechaInicio` and `fechaFin`. The nullable short is bound to `@p2`. It is compared only against `Fk_asientos_codigos_reparto`, and when it is null the filter is skipped. The doc comment already says "y el reparto", so the name `codigoAsiento` is simply wrong. I'll rename it to `codigoReparto` in the repository. I'll do the same in the `AgrocoopService` wrapper, which forwards the value positionally. The query string and the behaviour stay the same.

While I'm in the service, `Asientos_codigos_reparto_GetByProyecto` takes a parameter called `codigoPersona`, which looks like a copy-paste slip. I'll rename it to `codigoProyecto`. There is also a duplicated nested `#region IVA` I can drop. These are name-only changes, but C# callers that use named arguments would break. The service contract interface probably declares the same signature too, so I still need to check those usages. A test only needs to confirm that a null value returns all allocations and a specific code filters by it, exactly as before.